Loading rows into a WahooTable is slower than it should be on large result sets. For every row, each result column's name is matched again against the row class's properties, even though the schema is the same throughout. The per-row cost of mapping should be removed.

Right now Fill walks the result columns, stopping at the shorter of schema and values, and calls WahooMapper.Find(typeof(T), schema[i].Name) for each row. The result depends only on T and the column name, so across thousands of rows with the same schema array the same lookups are repeated. My plan is to resolve the column-to-property map once per schema and index into it inside the loop. A null entry still means the class has no matching property, and the loop still skips it.

A full dictionary keyed by schema is more than I need. A single static last-seen slot, compared with ReferenceEquals on the schema array, covers the common case of many rows sharing one schema instance. It also never grows. The field is static per closed generic type, so each T has its own cache. I store schema and map together in one immutable record. That way a concurrent reader sees either the old pair or the new one, never a mismatch, and the worst case under a race is a recompute. This only pays off if callers really pass the same SqlColumn[] instance for every row, which I still need to confirm. A different array with identical names just misses the cache, and the results stay correct. A test should check that rows fill the same as before, that unmapped columns are ignored, and that switching between two schemas maps each one correctly.